The array interleave node, and other VI source model nodes like it, still qualify terminal direction as NationalInstruments.CommonModel.Direction. That covers the output terminal created in the constructor, the input terminal in each new chunk, and the checks that pick a terminal's documentation description and help path. The Direction type is now to be used under NationalInstruments.SourceModel, so these references should name it there. The node must keep the same terminals, descriptions and help suffixes. The work matters because it keeps the nodes consistent with how Direction is referenced across the source model.

This node builds an output array terminal at index 0 in its constructor, before any chunk is added, because ArrayOutTerminal and FixedTerminalCount rely on that position. It then sets the vertical chunk count to 2, and each chunk supplies one input array terminal. The documentation lookup and the help path suffix both branch on terminal.Direction. Input gives InputArrayTerminalDescription and ".array", and anything else is treated as the interleaved array output. All four places write the enum fully qualified as NationalInstruments.CommonModel.Direction.

What is needed is a namespace move. The sibling nodes I'm touching (the one that adapts terminals to rank, and ConcatenateStrings) spell it NationalInstruments.SourceModel.Direction. This file has to match, or it will probably stop compiling, or at least disagree with the rest of the source model. I keep the full qualification and don't add a using directive. "Direction" on its own could be ambiguous next to other names in these namespaces, and the surrounding code already uses the explicit form everywhere. So the simplest consistent move is to swap the namespace prefix in each of the four spots. Input, Output, terminal order, hotspot sizes and descriptions all stay as they are.

Edge cases are few. The documentation and help-path logic still relies on every input being an array terminal, and the branch that isn't Input still falls to the output path, so the behaviour stays identical. I still need to search the remaining VI source model files for any leftover CommonModel.Direction references, because other files change too. A test should pin down three things. A new node has the output terminal at index 0 with Output direction and two Input array terminals. Input terminals resolve to the ".array" help suffix and the InputArrayTerminalDescription documentation, while the output resolves to "interleaved array".